When a BIOS admin password is required and the user leaves the current or new password empty in interactive mode, the dialog logs exit code 8201 but carries on building the passwords. It should stop there and leave the dialog open so the user can enter the missing password.

Right now, when IsBiosAdminCurrentPasswordNeeded or IsBiosAdminNewPasswordNeeded is true and neither the Silent nor the Noninteractive setting is on, the code checks whether the required SecureString is null or zero-length. If it is, it writes "Exiting with exit code: 8201" to Logger.Default, then falls through and builds the passwords anyway. The log line says the flow is stopping, but nothing stops it. The fix is to return right after logging, so nothing downstream runs with an empty password and the dialog stays up. I'll also correct the comment above the check.

I'm not adding a new flag or an else-branch, because an early return is the smallest change that matches what the log already claims. Silent and noninteractive runs still skip the check entirely. A test should show three things: with an empty, required password in interactive mode the passwords are not built and the dialog stays open; with valid passwords the flow goes on as before; and in silent mode the flow is unchanged.